The form test driver can't yet carry the LineAuto tests we want. Clicking a button placed on a tab page that isn't currently shown does nothing, so those buttons can't be pressed. The form's own device timer keeps firing on its own, which breaks the step-by-step ticking the tests rely on. Nothing can answer a message box or a file open/save dialog, so any action that opens one blocks the test. The driver should click any control reliably, keep ticks fully under the test's control, and let a test read a message box's text or pick a file in a dialog.

Right now Click calls PerformClick on a Button, and Tick finds OnTick on the Timer type and invokes it for each tick. PerformClick checks whether the control can be selected, so a button on a hidden tab page is skipped without any error. The form's real tmrDevice also stays enabled after form.Show(). Whenever the message loop runs, the timer fires on its own and interleaves with the ticks the test counts. Those ticks are what advance the device script, so the counts would drift, and a modal window makes the loop spin for certain. Disabling tmrDevice in the constructor leaves Tick as the only source of ticks.

For clicks I'll raise OnClick by reflection instead of PerformClick, and widen Ctl to Control so it isn't limited to buttons. Tick and Click can share one helper that looks up an On* method taking a single EventArgs and invokes it. Giving the parameter types explicitly matters. OnClick is found on the runtime type through its inheritance chain, and naming the EventArgs signature keeps the lookup from catching an unrelated overload.

Modal windows can't be answered from the test thread, because the call to act blocks inside the modal loop. I'll start a private WinForms Timer before running act. Its ticks still arrive inside the modal loop, so its handler can find the open form whose Modal is true, stop itself, and hand that form to an answer callback. If no modal form is open yet it just waits for the next tick. To read a message box I gather the non-empty string fields of the dialog form by reflection, join them with "|", and close it. This is probably fragile, and the internal layout of the dialog still needs a look. MessageOf returns Nothing if no dialog ever appears. In that case the timer is simply disposed once act returns.

To choose a file, I set the text of the file-name ComboBox and click the button labelled "Open" or "Save". This depends on the dialog being a managed form with those controls and an English caption, which is worth checking on the target platform. The tests should pin down that ticks advance only on Tick, for example that attach, start and detach appear after the exact Tick counts. They should also cover that hidden-tab buttons respond, and that message text and chosen files come through.